Today every view that wraps a view model calls Initialise and Dispose on it unconditionally. When several views show the same view model, it starts more than once. A view model meant to start later, once its window is shown, starts too early. The wrapper should start and dispose a view model only when that view model allows it.

BaseNotifierControl currently takes the Notifier from the view's DataContext, sets the view as its parent UI, and calls Initialise every time. Dispose disposes it whenever it is non-null. That is a problem for shared view models and for the window now starting its views explicitly once it is shown (UCMain, preview, footer, gallery and so on). A view model shown by several views would be initialised once per view, or torn down by the first view that goes away. I gate Initialise on Current.CanInitialize() and Dispose on Current.CanDispose(). That leaves the decision to the Notifier, which knows its own state, instead of tracking counts in each wrapper.

SetParentUI still runs unconditionally, so every view becomes the parent, even when initialisation is skipped. I need to check that Notifier exposes both CanInitialize and CanDispose with the right defaults. A test should pin down that two views sharing one view model initialise it once, and that disposing a view whose view model refuses disposal leaves the view model alive.